The placed-bench test currently asserts respawn behaviour that it does not own: it writes the player's respawn fields by hand and checks GetRespawnInfo. Its real job is to check that a placed bench appears and then goes away when recalled. Respawn at a placed bench, including the fallback when it cannot be rebuilt, belongs in the respawn tests.

Right now PlacedBenchIsTheRespawnUntilRecalled places a bench at the hero and checks that the "BenchScan_PlacedBench" object exists. It then sets respawnScene, respawnMarkerName and respawnType on the player itself and asserts that GetRespawnInfo returns ("Town", "BenchScan Placed Bench"). Because the test sets those fields by hand, it shows little about placement. It also repeats what the respawn tests now cover more fully. A new respawn test there also covers falling back to the original marker when the placed bench cannot be rebuilt.

So I'm renaming this test to PlacedBenchIsListedUntilRecalled. I'm replacing the respawn steps with one check: FixedBenchTable.Instance.BuildVisible(false, ...) contains an entry whose Marker is "BenchScan Placed Bench". That pins down what the player actually sees in the bench list. The Recall part after it stays as it is. Nothing outside the test needs to change, as long as BuildVisible includes the placed bench. That is worth confirming.